Several edge cases in the temporal types have no test coverage, so a regression in any of them would go unnoticed. A weekly period that ends at the same moment it starts should cover the entire week. Splitting overlapping time periods should never yield zero-length pieces when periods merely touch or share a start time. Formatting the invalid time-of-day sentinel should give an empty string in both formatting styles. Two dates deserialized from XML as consecutive sibling elements should both come back correctly. I want tests that pin each of these down.

The existing tests cover the ordinary paths of TimeOfWeek, WeeklyTimePeriod, TimePeriod splitting, TimeOfDay formatting and DayOfWeekFlags. They do not cover the boundary cases where these types tend to break. I am adding tests only, so each one has to describe the behaviour the production code should have. Before relying on them I still need to check the implementations of Spans, SplitOverlaps, TimeOfDay.ToString and Date's XML handling. If any of them misbehaves, that is a separate fix.

For WeeklyTimePeriod, start equal to end is ambiguous: it could mean an empty period or a full week. Treating it as a full week fits how daily and weekly ranges are usually meant. The test uses Monday 08:00 for both ends and checks a Wednesday noon, which is well away from the boundary. For SplitOverlaps I test two shapes. The first is adjacent periods, 8–10 and 10–12, which must come back unchanged with no empty 10–10 piece. The second is periods sharing a start, 8–12 and 8–10, which must give 8–10 and 10–12 with no empty 8–8 piece. Comparing the whole output sequence also pins the ordering and the count of pieces.

For TimeOfDay, InvalidDayTime is a sentinel and should not render as a made-up time like midnight. I check both the simple ToString(false) overload and the four-flag overload used for the "1:30 PM" style, because they may take different code paths.

The XML case is the subtlest. A custom ReadXml that fails to consume the end element, or reads past it, usually still works for a single value but corrupts the next sibling. So the test deserializes a class with two Date fields in a row through XmlSerializer and checks both values. The second value is the one that catches a reader left in the wrong position. The nested Holidays class has to be public, with public fields, for XmlSerializer to accept it. I put it in a new DateTests class to keep it apart from the other fixtures. StringReader requires System.IO, which I need to confirm is already imported in this file.